When the level editor reloads a level, the existing rooms, platforms and zones are not actually removed from the scene. Old objects pile up alongside the newly loaded ones and clutter the editor. Reloading should fully clear the previous rooms, platforms and zones before recreating them.

In the three reset loops of LevelEditor, the code calls Destroy on each element of rooms, platforms and zones, then clears the list. The lists probably hold component references, not GameObjects, since the elements have a .gameObject property. Passing a component to Destroy removes only that component. The GameObject and its renderers and colliders stay in the scene, orphaned once the list is cleared. Then the loop over ugcLevel.platformStates, zoneStates and the rest builds fresh instances on top of the leftovers.

The fix is to destroy each element's gameObject instead. I keep the list types as they are, because other code probably depends on getting the components directly. The proxyDoors loop and the other cleanup loops still need checking for the same mistake. A test should load a level, reload it, and assert that the scene's count of room, platform and zone objects matches the level data rather than doubling.